The inertial pose variable for wireless sensors cannot be evaluated. Computing its value at any sample throws a "outch !" bug exception, so formulas or charts that rely on a sensor's yaw, pitch or roll stop with an error. It should instead give the chosen pose component of the orientation the sensor recorded at that index, in the variable's unit. When there is no sensor or no orientation at that index, it should report no value rather than throw.

Today the inertial variable's Calvar override only throws a CBioBugException with "outch !". The sensor already records quaternion channels. I want Calvar to ask mySensor for its quaternion at the index and return false, with valeur left at EVARIABLES.DNAN, when either is missing. Otherwise it converts the VELDENOR.QuaternionD to a SlimDX.Quaternion and calls the existing WlSensor_GetPoseComponent extension with myPoseComponent. That reuses the pose math and does not duplicate it. Converting to float loses some precision, but that is probably fine for angles. GetQuaternion presumably reads the channels through a new IQuaternionChannel interface, which WlWitQuaternionChannel now has to implement. How GetQuaternion gathers the components still needs a look.

The tests need a document holding a Wit sensor that has recorded one sample: w and z both √0.5, which is a quarter turn about Z. For the inertial variable set to Yaw, Calvar(0) should give 90 after rounding, the Unit should read "deg", and Calvar(1) should be false because there is no sample there. That pins both the unit conversion and the out-of-range path. I also want to check that the 3D part variable, set up with "Quaternion" and the sensor's name, gives a rotation angle of π/2 for the same sample. That shows it finds the sensor through the document and reads the same data in radians.